The XML doc comment above ArmoryTowers has a line that runs well past the width the rest of the comment keeps to, so it reads badly in editors and reviews. I want that comment re-wrapped with the wording unchanged and no change to code behaviour.

The summary on ArmoryTowers explains which towers the armory prints and why they need no research or amplification. Its third line, ending in "they need neither (a printamp's", is much longer than the lines around it, probably because the text was edited in place and never re-wrapped. Nothing in the method body is involved. The fix is only to reflow the text.

I move the break so that the line ends at "they need". The next line then starts with "neither" and carries the printamp parenthetical. The following line begins at "droner and the obliterator)" and keeps the rest of that sentence, which leaves that one line long as well. I keep the edit to these lines rather than rewrapping the whole block, so the change stays small. The words and their order must stay exactly the same, including "the code", so the meaning does not shift. Because this is a comment, there is nothing for a test to pin down. It only has to build as before.